The punishment AI's utility trees no longer build against the calculation-node constructors they use. These include ProbFromMTTH, FactorPoliticalComfortHeuristic, LinearMap and LinearMapClamp. The calls pass arguments by name, such as maxPerMonth:, noCostBelow:, minValue: and lowValue:, and those names probably no longer match what the constructors expose. The same style is being dropped elsewhere in the engine. I want these calls fixed so the file compiles again, with every threshold, score and weight kept exactly as it is now. AI punishment choices must not shift.

This file builds several utility trees. One decides whether an actor punishes a charged character at all, using a ProbFromMTTH over a powered Sum of factors. Others score execute, torture and exile through RetrieveAndPunish with squared LinearMapClamp nodes over AdjMoralStrength. Several of those nodes get their numeric parameters through C# named arguments: maxPerMonth/monthEquiv/weightAndValues, noCostBelow through maxCost, minValue/maxValue/nearValue/farValue, and lowValue/highValue/lowScore/highScore. The rest of the engine is moving away from naming these parameters, for example dropping areLinesShared: on AdjKinshipFactor. That suggests the constructor parameter names are no longer reliable to bind against, so named calls here probably stop compiling.

The smallest fix that also matches the other call sites is to pass everything positionally. That way the call no longer depends on parameter names at all. I could instead rename the arguments to whatever the constructors call them now. But those names are unclear, and other call sites already use the positional form, such as the war script's LinearMapClamp(..., 0f, 0.85f, 0f, 0.25f). Staying positional keeps this file consistent with them.

The real risk is order. Named arguments hid the parameter order, so I have to make sure each positional list lines up with the order the constructors declare. For LinearMapClamp, the existing positional uses elsewhere give low input, high input, low score, high score. So lowValue: -2, highValue: 0, lowScore: 0, highScore: 1 becomes -2, 0, 0, 1, and the kinship clamp becomes 0, 0.85f, 0, 1. For LinearMap I assume min, max, near, far in that order, giving -1, 1, 0.25f, -0.25f on the Brave trait. That order still needs a look against the constructor. ProbFromMTTH becomes 1, 150, then the node array.

FactorPoliticalComfortHeuristic is the subtle one. The named call skipped a parameter between the actor key "Actor" and noCostBelow, so that parameter fell back to its default. The war script's positional call passes null in both the slots before -0.2f. Going positional here means I have to fill the skipped slot explicitly, so the call becomes "Actor", null, -0.2f, 0.2f, 0.6f, 3, 1, 0.25f. I should confirm that this parameter's default really is null. If it is not, passing null would quietly change the political-comfort term. The outer ThreePointMapClamp and the ConstantValue(4) exponent already take positional arguments and stay as they are.

Other files need the same kind of edit, and some of it is already under way. Call sites drop areLinesShared: on AdjKinshipFactor, qualify ProbFromMTTH and ContactTo under Heuristics, and wrap a bare 5f in ConstantValue for Power. I will leave those to their own files. A test should build the punishment utility trees with fixed inputs: Brave present and absent, a few approval and kinship values, and moral strengths at -2, -1 and 0. It should check that the resulting probabilities and scores match the values computed before the rewrite. That pins down any argument that lands in the wrong slot, most importantly the Brave near and far values and the comfort thresholds.